If the CL-229 window (frmCL229) is closed while a poll is running, it stays subscribed to the EventCenter protocol-changed event after the poll finishes. The closed form keeps getting notified and stays reachable. Once the poll ends, a window closed mid-poll should stop hearing these events.

When the window is closed during a poll, the close is probably deferred until updateFinished goes true. Today the cleanup path that then runs only sets activated to false, sets updateFinished and canShutdown to true, and disables timer1. It never unsubscribes OnProtocolChanged from EventCenter.ProtocolChangedEvent. In model mode (gIO.doModel) it also leaves OnConfigEvent on doConfigEvent and OnExceptionMessage on ExceptionEvent. Because EventCenter's events are static, the closed form stays referenced and keeps reacting to events. I'll add the matching -= removals in that same block, with the two model-only ones guarded by gIO.doModel. That guard probably mirrors a conditional subscription, which still needs a check. I'm keeping the cleanup in the deferred-close path, not the normal close handler, because this is the path that runs when a poll blocked the close.

The test drives the path through the Plugin harness for device 0x2E. It sets IO.updateFinished to false, closes the window, pumps, then sets updateFinished to true and pumps again. It then reads the private static ProtocolChangedEvent field by reflection and asserts that no invocation targets p.Window. It must also handle a null delegate, since after removal there may be no subscribers at all.